Saving the add-in settings fails on a machine where the settings folder doesn't exist yet. Saving is meant to work on first use without depending on some other save having made the folder. The Word branch of the saved options also never records the chosen PDF/UA version, so that preference is lost between sessions. Both should be saved reliably.

Right now the method that writes all settings builds the JSON node and calls File.WriteAllText on UserSettingsPath. A comment there says the folder has to exist already, for example from SaveOutlookSettings, or the write throws. So on a fresh machine, if this is the first save, it throws. The fix is to call Directory.CreateDirectory on the directory part of UserSettingsPath just before writing. That call does nothing if the folder is already there, so I don't need an existence check. I'll replace the old comment with one explaining why the folder is created. I'm not making every caller create the folder first, because that would scatter the same fix around.

The later method that writes back to the file it just read also has a comment comparing itself to SaveAllSettings. "Like" has to become "Unlike", since it still doesn't create the folder. That's fine there, because the file was read from that folder. In the Word branch I'll add the PDF/UA version as a JSONNumber built from BrewerSettings.PdfUaVersion, using Resources.Settings_AddinPDFUA as the key. The load side probably needs to read that key back; I still need to check. A test should save with the folder missing and confirm the file appears, then round-trip the PDF/UA value.